The main launcher window of the Q6000 application has no way to reach the kinetics screen. Users who want to run kinetics measurements cannot open that screen from the main menu, although they can reach every other mode there, such as Nucleic Acid, UV-VIS, History, Light Integration and About. Please add a "Kinetics" entry to the main window. It should behave like the other entries: selecting it opens the kinetics screen and hides the main window. The window also has to grow so the new entry is fully visible and not clipped.

The main form routes every screen button through one handler, btnScreen_Click. A switch in that handler builds the matching form, for example frmAbout for "About", and stores it in Variables.frmMyForm. The handler then shows that form and hides the main window. The switch has no case for kinetics, so the screen cannot be reached from here. The kinetics form probably exists elsewhere in the project as frmKinetics. I still need to confirm it is there and has a parameterless constructor.

I want to follow the existing pattern and not write a separate handler. I'll add a case "Kinetics" that creates frmKinetics. I'll declare btnKinetics, build it in InitializeComponent with the same Arial 10F font and 160×40 size as the other buttons, wire its Click to btnScreen_Click, and add it to Controls. The switch keys on a string, which is probably the button's Text or Name, so I'll set both to "Kinetics" to stay consistent. I'll still check what the handler reads. If the key does not match, Variables.frmMyForm would keep its old value or stay null, and Show() would fail or reopen the wrong screen.

For layout, I'll place the button at (12, 240). The client height is currently 250, so a 40-pixel-tall button there would be cut off. Raising ClientSize to 524×300 leaves room below it. I'll use TabIndex 13 and should confirm that no other control already uses it. A manual test should click Kinetics and check that the kinetics form opens and the main window hides. It should also confirm that the button is fully visible on the fixed-size window and that the other buttons still open their own screens.